The save-and-reload menu test checks the ship's customisation only through Manager's index fields. It also spot-checks the cannon part and the body material. A reload could restore those numbers while the menu ship shows the wrong wing, glass, thruster or detail part, or the wrong colour. The test should prove that the customised ship looks the same after quitting and restarting. That means checking the visible part in every group and the material of every colour group.

Today the test captures Manager.vidr, al, cano, thru, deta and the four colour indices before "salte". After Reiniciar it compares the same fields again. It then checks that menu.piezasCanon[Manager.cano] is active and that the cuerpos entry equals cuerpo[0]'s material. That mostly checks the saved data against itself. Only one part group and one colour group are tied to what the Nave2 menu ship actually shows. If loading fills the indices but something fails to apply them to the other groups, the test still passes.

I want one snapshot of the visible ship. I'll add a static helper that reads the Nave2 on Manager.menuNave. For each part array (piezasVid, piezasAla, piezasCanon, piezasThr, piezasDet) it takes the name of the single active object. Using Single also pins down that exactly one part per group is on, so zero or two active parts fail loudly. For each colour group (vidrio, cuerpo, thrust, detail) it takes the material name of the first renderer. I join all of these into a string, take it before quitting, and compare it after reload. A string gives a readable failure message. I compare material names and not references, because reading .material probably returns an instanced copy. The names should still differ across the colour choices, but that is worth checking. The helper needs System.Linq; I should check that the file already has it. Only the first element of each colour group is sampled, which assumes the whole group shares one material.